Several methods in the goods business class build a default return object and then discard it, because the variable is always overwritten before being returned. This wastes an allocation on every call and wrongly suggests a fallback result exists. The cleanup should cover the other business classes as well, and what callers receive must not change.

Today GetGoodsType, GetGoodsSku, AddAllSKU and GetGoodsSkuName each set `rel` from AppUtils.ReturnObject.GetReturnObject("", null). As far as I can tell, every path then reassigns `rel` inside the DbHelper block before returning it. The initial value is therefore a dead store. I could keep it as a defensive default, but that hides the real intent and costs an allocation. I'd rather declare `rel` without a value and let C#'s definite-assignment check prove that every return path assigns it. GetGoodsType is the case to watch, because it branches on whether `_db` is null. Both branches must assign `rel`, or the build fails, and that failure is exactly the guarantee I want.

I still need to check that GetReturnObject has no side effects. Probably it only builds a hash. The cart, order and goods-list classes get the same treatment. Tests should confirm that each method still returns exactly what the data layer produces.